In the shed puzzle, pushing a crate into the goal zone should make the fairy appear after a short wait. Today the reward is lost if Alex walks through the goal zone, or steps back across it, during that wait, even though the crate never moved. The crate in the zone alone should decide success, so players aren't cheated of the fairy.

Right now, `OnTriggerEnter2D` calls `TryGetComponent` with `out caisse` for any collider. A non-crate collider such as Alex therefore overwrites `caisse` with null, because the out parameter is set even when the lookup fails. `OnTriggerExit2D` also clears `caisse` whatever leaves the trigger. The `ValidationPuzzle` coroutine checks `caisse != null` after 1.5 s, so any unrelated collider passing through cancels the check. There is a second fault: every crate entry starts a new coroutine without stopping the earlier one. An earlier coroutine can then validate a crate that re-entered less than 1.5 s ago.

My plan is to read the component into a local and assign `caisse` only when a crate actually enters. I will keep the running coroutine in a field, stop it, and restart it so the 1.5 s delay restarts on each entry. On exit, I clear `caisse` only if the leaving object's `CabanonCaisse` is the tracked one. A non-crate gives null there, and that is not equal to a tracked crate. I also need to update the comment so it reflects this.

A test should strike the crate, then move Alex down across the goal zone during the wait. It should then check that the fairy reaches its position and that `cabanonReussi` is saved. The existing strike test should be refactored to share the scene setup.